Several controls on the teller form have names that hide what they do. The big multiline box that acts as the machine's screen is called ValueAsciitextBox. The field that holds the customer's account number is called LentextBox. The TextBox for the account to credit is called COmpte_Crediter_label, which suggests a label and has odd capitals. Anyone reading the keypad handlers or writing UI tests that find controls by name has to guess which box is which. The controls should have names that match their role, with no change to layout or behaviour.

Right now the designer code creates the screen box as ValueAsciitextBox at (10, 58), read-only and multiline. It creates the account number box as LentextBox next to labelCompte, whose caption is "N° COMPTE". On the Guichet tab it builds a Label, COmpte_Crediter, with the caption "COMPTE A CREDITER", and a read-only TextBox beside it called COmpte_Crediter_label. Each control's Name property repeats its field name, and the top-level controls are added to the form by those fields. None of these names tells a reader that the first box is the screen and the second is the account number. The third name makes a TextBox look like a Label. It sits right next to a real Label with almost the same name, so the two are easy to confuse.

I want names that say what each control is: EcranTextBox for the screen, CompteTextBox for the account number, and Compte_Crediter_box for the field that receives the account to credit. The label can then be Compte_Crediter with normal casing. The "_box" suffix keeps the pair apart without needing a second word. I will keep the existing French vocabulary, because the surrounding code already uses it (Total_billet, labelCompte, ToucheValid).

A rename only helps if it is complete. I could rename just the C# fields and leave the Name strings alone. That would be less churn, but the tests look controls up by their Name string, for example Ui.Text(w, "ValueAsciitextBox"). The field and the runtime name would then disagree, which is the same confusion I am trying to remove. So the field, the Name property, the designer comments, and the entries in the Controls collections all change together. Location, Size, ReadOnly, Multiline, TabStop and the captions stay exactly as they are, so the form looks the same.

The rename reaches well beyond this file. The field declarations in the designer partial have to match. The keypad digit handlers use both boxes. In NEUTRE mode they append to the account and screen boxes together, and a comment says the correction key relies on the two staying the same length. In Virement mode they append to the credit box. In amount mode they check the screen's Text.Length against 6 before appending. The reset routine, the Afficher_Masquer visibility toggling, the Retrait and Virement button handlers, and the PIN response messages all touch these controls as well. Every use has to move, or the build breaks. That is useful here, because the compiler will catch any field reference I miss. String lookups in the tests are different: a missed one fails only at run time, so I need to search for the old names as text too.

labelLen is still declared in the designer, and its name hints at the same "Len" origin. It is not part of this rename, and I need to look at what it actually labels before deciding whether it should follow.

For tests, the existing UI tests should switch to the new names and pass without any other edits. That is the evidence that behaviour did not change. The startup test should find "CHOISISSEZ UNE OPERATION" in "EcranTextBox". The Virement test should type 5678 and find exactly "5678" in "Compte_Crediter_box", then see "COMPTE A CREDITER : 5678" on the ticket. A search for the old names across the project should come back empty.